The field-board form no longer builds against the reworked outer-device layer. It still refers to device-library namespaces and names that have changed, including the error trace level. There is also a runtime fault. When the field board is released, the auxiliary NMS803 board is dropped without giving back its COM port. The next time the board is read with the same sub port, opening fails because the port is still counted as in use. I want the form to compile against the current library, and I want a release followed by a re-read on the same port to work.

Today the form builds its boards from settings. When the field score board type is "MS138" and no sub-display is selected, it creates an MS138 and loads layout 5. When a SubScoreBoard is configured, it reads the Type and ComPort, creates an NMS803, reads layout 5, and opens the port if both values are present. The release path sets mDeviceFieldDenko to null and then sets mNMS803 to null. The comment there says both boards are dropped "with no further calls on them." That was fine while the boards held nothing that outlived the reference.

The new NMS803 owns a SerialConnection. SerialConnection tracks every port the program has open in a static OpenPorts list. It refuses a second Open on a listed port by throwing an IOException. It also runs a background reader thread until Close is called. Dropping the reference therefore leaves the port listed, the thread running and the handle open. The next ReadFieldDenkoDevice builds a fresh NMS803, and its OPEN on the same port catches that exception, logs it and returns false. So the auxiliary board quietly stops working after one release. The fix is to call mNMS803.CLOSE() inside the existing null check, before clearing the field, and to rewrite the comment so it says NMS803 closes its port while MS138 has none.

I am keeping the current lifetime model. The comment says that clearing the reference lets the next read build a fresh unit. I could make NMS803 disposable or keep one instance alive across releases, but either option changes more than this bug needs. An explicit CLOSE at the single point where the form gives up the object is the smallest change, and it matches the library's own OPEN/CLOSE pair. MS138 gets no such call. As far as I can tell it only lays out data, although I should confirm that it really opens nothing.

On edge cases: CLOSE checks for a null connection and clears the field after closing, so it is harmless when OPEN was never called or failed. OPEN already closes and clears its connection in its catch block. SerialConnection.Close joins the reader thread for at most five read timeouts unless it is running on that thread. A release from the UI thread might therefore block briefly, which I can accept. If CLOSE throws, the form's catch logs the error. mNMS803 stays set in that case, so I should check whether a later release retries the close.

The rest is build fallout. The trace level is now TraceType.Error, as the new NMS803 and SerialConnection code uses it, so every catch block in the form moves from ERROR to Error. The using directives for Commands, DataSendClients, DataConv, InnerMessage, MessageConverter and OuterDeviceReception.Field probably point at namespaces that no longer exist or that this form no longer needs, so I will drop them. Constructions written as MS138.MS138 and NMS803.NMS803 become plain MS138 and NMS803, resolved through the using directives. I still need to check that neither short name is ambiguous inside the MN08000 namespace. Other forms that create these boards probably need the same review.

A test should open an NMS803 on a sub port, run the release path, and then run ReadFieldDenkoDevice again with the same port. It should assert that the second OPEN returns true. It should also run the release path with mNMS803 null and with a board whose OPEN failed, and check that neither throws.